Method signature handling in the converter needs to follow the consolidated helper layout. Type-argument inference, argument-list location, type splitting, array-creation parsing and import bookkeeping have moved to new homes, and this code should use them. Separately, a recorded method parameter never knows its declared array suffix. It stores a modifiers string nobody reads, and its suffix starts out empty. So a parameter declared as an array looks like a scalar until something overwrites it. Parameters should carry their declared array suffix from the start, so calls that depend on parameter shape convert correctly.

Several of this file's calls reach helpers by names that the rest of the refactor is moving. The inference of missing type arguments before `ReturnType.ConvertCall`, the search for the argument list after a method name, the splitting of type-argument text into name, arguments and suffix, the check for a trailing array creation in the varargs slot, and the removal of an existing import entry before adding a `Replacement` all go through one-off utility classes. The other files being updated route parsing through `VariableDeclarations` and renamed library-conversion entry points. These calls need to point at the new owners: `TypeInference`, `MethodCallLocator`, `JavaTypes.TryParseNewExpression` and a static on `Replacement`. Otherwise this file stops building once the old classes go. The arguments and their order stay as they are, so behaviour should not move.

The more substantive part is `MethodParameter`. Today its constructor takes a `modifiers` string and stores it in a `Modifiers` property, then hard-codes `ArraySuffix = ""`. The only way a parameter gets a real suffix is through `SetType`, which the generic-substitution path calls when a parameter's type name matches a type parameter. So a plain `int[] values` parameter reports an empty suffix. Any code asking whether a parameter is an array has to guess. Nothing here reads `Modifiers`, but other files might, and I still need to search for them.

I could keep both, with modifiers plus a new suffix argument. I see no use for modifiers on a parameter beyond what `IsVarArgs` already captures, and the signature already has six arguments. Replacing the slot keeps the constructor's shape, so I will drop `Modifiers` and take `arraySuffix` in its place. The risk is that callers currently pass a modifiers string positionally. After the swap that string would silently land in `ArraySuffix` and the compiler would not complain, because both are strings. Every construction site needs a look. That includes the parameter parsing in `TargetData`, which now calls `VariableDeclarations.ParseParameter` and gets back an out value named `modifiers`. Each call must pass the real array suffix.

The edge cases are varargs and generics. A varargs parameter already has `IsVarArgs`, and whether its suffix should include the implied extra dimension depends on what the parser returns. I should confirm that instead of assuming. The varargs pass-through check only looks at the argument's position and parsed suffix, so it is unaffected. For generic substitution, `SetType` still overwrites name, type arguments and suffix together. A parameter declared `T[]` and substituted with a non-array argument therefore ends with the substituted suffix rather than the declared one. That path needs a look too, since keeping the declared dimensions may be the right answer there.

The return-type substitution path builds a fresh `VariableType` from the split text. That stays the same apart from the renamed split helper.

A test should cover three things. First, a method with an array parameter records that suffix. Second, a scalar parameter records an empty one. Third, a generic method call still substitutes parameter and return types as before. I also want a varargs call with an explicit trailing `new int[]{...}` to stay unchanged, and a self-qualified call to still produce exactly one import entry.